In the method that builds the question editor, the local list of game rules is named `gameruluList`, a misspelling that makes the code harder to read and search. It should read as a list of game rules, with no change in behavior.

The method starts with an empty `List<QuestionRule>`. When `Tag` is a `PublishGameExerciseViewModel`, it replaces that list with `SelectGameTemplateInfo.ruleList`. It then passes the list to `questionService.ShowQuestionControl` together with the copied `questionDetail`, `isModify` and the other flags. The local is spelled `gameruluList`, which looks like a typo for "game rule list". Someone searching for "rule" does not find this variable, and readers trip over the name.

The variable is local to this method and appears only in its declaration, the assignment inside the type check, and the `ShowQuestionControl` call. Renaming it to `gameRuleList` in those three places covers everything, and nothing outside the method depends on it. I am leaving the type check, the cast and the argument order as they are, so that this stays a pure rename. No test needs to change. A successful build, plus the editor still getting the template's rule list for game exercises and an empty list otherwise, confirms the behavior is unchanged.